When a component's assembly is missing from the dependencies folder, building the list of installed component versions fails outright. Because of that, a half-built list from the failed attempt stays around and gets shown. A missing component should just be listed as not installed. The rest of the versions should still appear, and a failed load should leave nothing partial behind.

Right now InializeAssemblies replaces the `assemblies` field with an empty dictionary before it starts. It then adds the browser version from GetBrowserVersion and walks `assembliesNames`, calling GetVersionByAssembly for each one. GetVersionByAssembly combines the name with CacheSettings.DependenciesSourceFolder and reads the version through FileSystem.Instance.GetAssemblyName. When the file is missing, that call throws. At that point the field already holds a partly filled dictionary. That breaks the comment's promise that replacing the dictionary drops a partial result. The exception also stops the remaining entries from loading.

I'll fix both halves. GetVersionByAssembly will check FileSystem.Instance.FileExists first and return "not installed" for a missing file. That way one absent component no longer costs the others their versions. InializeAssemblies will build into a local dictionary and assign it to `assemblies` only at the end. Any other failure, such as a duplicate key from Add or a corrupt file making GetAssemblyName throw, then leaves the field untouched, so the next dialog tries again. The missing-file check goes through FileSystem.Instance, which is probably the existing abstraction for the file system. Checking first means a test can fake a missing file without catching exceptions. Tests should confirm three things: a missing assembly yields "not installed" next to the real versions, a throwing attempt leaves the field as it was, and a later successful call fills it.